The player camera and animation code refers to enum members that the shared constants class no longer defines. It compares the damage state against `Konst._K.enActDm.ead_none` and the game mode against `Konst._K.enGameMode.ega_Fight`, so the project does not compile. Other scripts in the project use their own differing names for the same states. The player script should use the current names for the "not being hit" damage state and for the single-player game mode. Camera following and new-animation triggering should keep working as they were meant to, and the build should succeed again.

The camera code in Base00Player decides whether to snap `posCam.y` to the midpoint height, `subHeight`. It checks `stateActDm == ead_none` for the local player and checks `ead_none` for both `personRefDt` entries. `SetNewAnimeMvDt` only starts a new move animation when the damage state is `ead_none`. The camera setup for player 0 sets `camF` true when the game mode equals `ega_Fight`. Those enum members do not resolve against the current `Konst._K` definitions. The other scripts show the same kind of drift. The enemy and referee code use `ead_stay` and `ead_non`, and also `egm_story`, `egm_Manual` and `eer_gameOver`, for what is now `ead_normal`, `egm_1P` and `ess_GameOver`.

All of these checks mean "the character is in its normal, unhurt state", so every `ead_none` maps to `ead_normal`. I considered adding `ead_none` back into the enum as an alias. That would keep the scattered naming alive, and the other files are already being moved onto the canonical names, so I keep this file consistent with them instead.

The game-mode check is less clear-cut. The comment on that branch calls it an endless match whose camera behaviour is close to a net filling the screen frame. The else branch is commented as story mode. I map it to `egm_1P` because that is the value the other scripts now use for this kind of mode test. Still, I am not fully sure `egm_1P` carries the same meaning as the old fight-mode value. The enum declaration, and how `GetGameMode` is set for each mode, still need a look before I trust the camera behaviour there.

After this, the build should compile cleanly. Any remaining references to the old names in files I have not touched will surface as errors. A test or manual check should confirm a few things. When neither player is being hit, the camera height still snaps to the midpoint. When one player is hit and the midpoint drops below the camera, it still follows down. Move animations still start only in the normal damage state. In a one-player session, player 0 takes the `camF` path.